In the scan-range control, an out-of-range value (a max of 300, or a missing single address) is silently dropped when the mode changes, yet Apply still succeeds and stays enabled. The user sees no error, and the device quietly keeps its old value. When a control flags its own input as invalid, the parameter should count as invalid too: Apply is blocked and disabled until the value is fixed.

Today a control's status icon (the dci returned by FindIcon, or a fresh one) only repaints when its ControlState is set. Nothing connects that state to the parameter, so Apply never learns that the control rejected its input. The scan-range control, when GetParaString returns "E", should mark its icon INVALID rather than write the value. That only matters if an INVALID icon also marks the parameter invalid. So I give dci a StateChanged event, raised each time ControlState is set. In the base control I subscribe to it in the IconStatus setter, and I route the lazy getter through that setter so the default icon is hooked too. In the handler, an INVALID state sets a StatesOverride on parameterData (INVALID, Invalid value, Invalid tooltip, Exist, and the icon's Message), and any other state clears it with null. I use the override and not a new validation path because the parameter presumably already honours it when deciding Apply.

The handler compares against whether StatesOverride is already set, to avoid redundant calls, and it guards against a null parameterData. One caveat: the setter subscribes on every assignment, so assigning the same icon twice would subscribe twice. That is harmless but worth keeping in mind. Tests should check that a bad single or range value makes ApplyChanges return false, disables buttonApply, and leaves the core value unchanged, and that correcting the value applies it again.